The gamma-correction helpers (the `CorrectGamma` overloads and `CorrectGammaToFloat`) spell out the exponent as the long literal 2.718281828459045, repeated many times. A reader has to recognise that number as Euler's number, and a typo in any one copy would go unnoticed. The exponent should read clearly as e in every overload, and the computed colours must not change at all.

Every `CorrectGamma` overload takes a `Color`, an `AColor`, a single float, or separate r/g/b floats, and raises each channel to the power 2.718281828459045 with `Math.Pow`. `CorrectGammaToFloat` does the same for one float. The `AColor` overload passes `value.Alpha` through unchanged. The literal is Euler's number, and the framework already provides it as `Math.E`. That double constant is the same value, so switching to it changes nothing numerically. It only makes the intent obvious and removes the repeated copies. I use `Math.E` directly rather than adding a private constant to this class, because the framework name already says what it is and a second name would add nothing. Whether e is the right gamma exponent here is a separate question that still needs a look. It is not part of this cleanup.

Behaviour at the edges stays as it is. Float inputs still widen to double before `Math.Pow`. `CorrectGammaToFloat` still narrows the result back to float. Negative channel values still produce NaN, as they do now. Nothing outside these methods needs to change. A test should check that each overload returns exactly `Math.Pow(x, Math.E)` for a few inputs, such as 0, 0.5 and 1, and that alpha is preserved in the `AColor` case. This shows the refactor is bit-for-bit neutral.